The Template Builder area has no typed models for most of its screens, so the upcoming pages have nothing clean to bind to. We need models for the list of builders (with a count of items not assigned to any builder), the deleted-builders list, create and edit forms with name validation, a details page showing properties, cost/price flags and categories, a hierarchical category picker, inline name/description updates, the unassigned-items list, and feedback after generating items. This lets the controller and views work from one consistent, validated shape instead of ad-hoc projections.

The `Flex.ViewModels.TemplateBuilder` namespace already holds the builder's existing models and ends with `TemplateBuilderId`, a one-field class carrying an `Id`. Nothing there describes whole pages yet: no index model, no create or edit form, no details page, nothing for the category picker or for reporting a generation run. The Items side already builds `TemplateBuilderListItem` entries (Id, Name, ItemCount) from `Flex.ViewModels.Items` for its sidebar, so a list type for builders already exists.

For the index and deleted lists I reuse `TemplateBuilderListItem` rather than define a near-duplicate, which means importing `Flex.ViewModels.Items` into this file. The index model also carries `UnassignedItemCount` so the page can link to items that no builder owns. The deleted list is the same list without that count. `OptionViewModel` and `GlobalCategoryViewModel` are used by the property and details models, and I still need to check that they resolve through the namespaces this file imports. `PropertyDataType` probably comes from `Flex.Models`.

I keep create and edit as separate models instead of one shared form. Create only needs a name and an optional description. Both put `Required` (message "Name is required") and `StringLength(255)` on `Name`, so the form rules match. Edit adds the admin-only cost and price flags, the selected `GlobalCategoryIds`, the categories to choose from, and the property list. The details model is read-only and wider. It has last-used cost and price, a single optional category with its name, created and updated timestamps, generated-item and deleted-property counts, properties, and global categories. The nullable fields (`LastUsedCost`, `LastUsedPrice`, `CategoryId`, `UpdatedAt`) stay nullable because a fresh builder legitimately has none of them.

The category picker needs more than id and name. Each entry carries its `ParentCategoryId`, its depth as `Level`, and its ancestor and descendant ids. With those the view can indent the tree and reason about overlapping selections without extra requests. A flat list with only parent ids would push tree-walking into the page script.

For inline editing of name and description I use a small request with a nullable `Name` and `Description`, so a caller can send just the field it changed. The handler must treat null as "leave unchanged". It also has to reject an empty or whitespace name, because this request carries no validation attributes. The generation result reports `Success`, created and skipped counts, a list of `Errors` and an optional `Message`, so the UI can show partial success. Every collection initialises to an empty list so views never hit nulls.

Beyond this file, the controller actions and views must be wired to these models. Other files are already moving template listing away from `ItemTemplatesController.Index`. Tests should pin down a few things. Create and edit validation should reject an empty name and a name of 256 characters. Collection properties should default to empty. Model binding should fill `GlobalCategoryIds` on edit. An update with a null name should leave the stored name untouched.